The DPG2 instrument console shows the wrong alarm limits when the pressure unit is switched to psi or mmHg. The gauge's alarm range is -100 to 2000 kPa, but those two units come out ten times too small. An operator setting or reading alarms in psi or mmHg gets misleading limits. The console should show the true equivalents.

The unit table in the conversion code gives psi a factor of 0.01450377 per kPa and mmHg a factor of 0.750062 per kPa. Both are off by a factor of ten: 1 kPa is 0.1450377 psi and 7.50062 mmHg. The worked example in the conversion routine repeats the same mistake, giving 100 psi as about 6894.76 kPa when it is about 689.476. Other rows such as inHg 0.2953 and bar 0.01 look right. The fix belongs in those two table entries and that comment. Patching the console would leave the table wrong for every other caller that converts through it.

I want a console-level test as well, since the console is where the wrong numbers showed up. It should open the DPG2 console against the dpg2 gauge, wait for the unit combo box to fill, and select psi and then mmHg. It should then read the lower and upper alarm boxes. With correct factors, -100 to 2000 kPa becomes -14.50 to 290.08 in psi and -750 to 15001 in mmHg. Those expected values also fix the rounding the console's numeric boxes use, so the test pins both the factors and the displayed precision.